Several test classes each carry their own private helper for answering the single open GTPU message box. Each one asserts that exactly one box is open, clicks the given answer, pumps events, and sometimes returns the box text. The copies drift apart: one returns nothing, others return the text, and they check for the single box in different ways. The tests should share one helper that the test environment offers, so the behaviour stays the same everywhere and new tests don't add yet another copy.

In this test class the private `Answer` asserts that `GTPUMessageBox.Open` holds a single box, clicks `Open[0]` with the given `DialogResult`, and calls `Application.DoEvents()`. It returns nothing, so the test reads the text beforehand with `Assert.Contains` on `GTPUMessageBox.Open[0].Text`. Two other test classes have near-identical copies. One uses LINQ `Single()` and returns the text. The other asserts single, indexes, and returns the text. The need is duplication, not a bug.

`TestEnvironment` already gathers shared helpers like `Find<T>`, so a public static `Answer` belongs there. I'll have it return the box text, since most callers compare against it. Callers like this one, which ignore the result, lose nothing. Using `Assert.Single` and keeping its returned element gives an xUnit failure message when zero or several boxes are open. `Single()` would only throw a plain `InvalidOperationException`. The text is read after `Click` and `DoEvents`, as the existing returning copies do. I assume the closed box keeps its `Text`, which the other classes already depend on.

Every call site in all three classes switches to `TestEnvironment.Answer`, and each private copy goes away. In the other classes a summary comment is left behind above the deleted helpers and now sits on the next method, which I should tidy. Behaviour stays the same for this class: same assertion, same click, same event pump. The existing tests themselves pin the helper down, for example the Yes/No paths changing `device.Mode` and the address change to 30 after answering Yes.